The Sale converters call the custom conversion hooks through the shared Services80-level CustomConverters instead of the Sale-specific ones. They should call the hooks that belong to their own Sale area, so per-area customisations actually run and the areas stay separate.

In this Sale converter, ToServices80 and FromServices80 first copy fields in an object initializer, for example Tooltip. Then they call PocketNetserver.Converters.Services80.CustomConverters with the source and the new object. Because that name is fully qualified, it always resolves to the Services80-level class, even though the file sits in PocketNetserver.Converters.Services80.Sale. Any hook written in the Sale namespace is skipped. The same thing happens in the other Sale converters and in the Document ones. The EMail files have a related problem: their alias still points at Netserver.Soap.

I'll fully qualify the call as PocketNetserver.Converters.Services80.Sale.CustomConverters rather than shortening it to an unqualified name. The explicit form matches how the Sale files already spell it, and it leaves no doubt about which class the call resolves to. The hook still runs after the copy, so it can override fields. The Sale CustomConverters probably needs overloads for this type's pair, and that should be checked. A test should confirm that a Sale-specific hook's change shows up in the converted result in both directions.